The database helper is split across two separate SQLiteHelper class definitions that duplicate each other. Part of it opens connections through a path read from Program once, when the class loads, while CreateDB builds its own connection string. Code can therefore talk to a different file than the one CreateDB prepared, and tests cannot point the helper at a fresh database. Threshold values are also written into SQL with the current culture, so a comma decimal separator produces broken statements. I want one helper using the database CreateDB set up, and threshold SQL that works under any locale.

Today this file declares a plain `public class SQLiteHelper` with a static readonly `DbPath` taken from `Program.TargetDataBasePath`. `GetSQLiteConnection` builds "Data Source=" plus that path plus ";BinaryGUID=False;". The other definition of the class owns `connStr`, which `CreateDB` sets to "data source=" plus the path it is given. So there are two notions of which database is in use. Because `DbPath` is a static readonly field, it is fixed the first time the type is touched. A test that creates a new database file and then calls `CreateDB` on it still gets connections to whatever path was current at type initialisation.

I am making both halves `public static partial class SQLiteHelper` and letting `GetSQLiteConnection` use `connStr`. The `BinaryGUID=False` setting matters because SegmentGuid is compared as a string, so it moves into the connection string that `CreateDB` builds. I am not keeping `DbPath` and having `CreateDB` write into it. That would leave two fields that can drift apart, and a readonly field cannot be reassigned anyway. With one field, calling `CreateDB` is the single step that chooses the file. The comment on the class notes that calls made before `CreateDB` run with a null connection string and fail into their catch blocks. That is the ordering contract callers now depend on, and startup has to run `CreateDB` before anything else uses the helper. I still need to check that it does.

Once the class is partial, members defined in both halves would collide. `FindDatas` and `ExecuteNonQuery` are therefore dropped from this file, and the remaining part probably provides them. The DMM methods also leave this file: `AddDmmBattery`, `ReturnDmmBattery`, and the Vdc, Vac, Ripple and Aux pairs. Their callers must still compile. I need to confirm that each one exists exactly once somewhere in the class, or that its callers now use a replacement. `ReturnDmmBattery` carries unit conversion for siemens and Fahrenheit and the `CreateTempID` numbering, and that behaviour must not quietly disappear.

The culture bug sits in the threshold code: `AddThresholdToDB`'s lookup and insert, and `UpdateThresholdInDB`. These call `double.ToString()`, so under a culture such as de-DE, `ImpLower` of 1.5 becomes "1,5". Inside a values list, that is read as two values or as a syntax error. In a where clause it is a syntax error. I am passing `CultureInfo.InvariantCulture` for `TempFail`, `TempWarning`, `ImpLower`, `ImpRef` and `VoltLower`. `ValidImpLower`, `ImpWarning`, `ImpFail` and `Valid` keep a plain `ToString()`. That is fine only if they are integral or boolean, which I should verify in the Threshold type. The comment above the lookup should state the new guarantee rather than the old hazard. Because lookup and insert share the formatting, a threshold stored on a comma locale can now be found again for reuse.

Values already stored by a comma-locale run may have produced failed statements rather than wrong rows. I do not plan a migration for them.

Tests should do several things. First, create a database through `CreateDB` on a fresh path and confirm that helper calls such as `FindDatas` and `InsertConnectionHistory` hit that file. Second, call `CreateDB` again and confirm the data survives. Third, set the current culture to one with a comma separator, add a threshold with fractional `ImpLower`, `ImpRef` and `VoltLower`, and assert that the row reads back with the right numbers. The same test should assert that adding an identical threshold again reuses the existing thresholdid, and that `UpdateThresholdInDB` under that culture writes the values correctly.